The EPGU request forms start a timer that polls for SMEV answers every ten seconds. Nothing stops that timer when the form closes, so polling goes on against a dead form. Closing the form should end the polling.

Right now the constructor calls _timer.Change(10000, 10000), and the timer keeps firing until something disposes it. Dispose() only nulls the two subdivision delegates, and its own comment says the timer is not stopped there. Nothing else in this file ties the timer's life to the form's, so after the user closes the window the callback probably keeps running and keeps the view model reachable.

I could stop the timer in Dispose(), but I'm not sure Dispose() gets called reliably when the window closes. The form's close event does fire reliably, so right after starting the timer I'll cast _view to System.Windows.Forms.Form and dispose _timer in a FormClosed handler. I'll also update the comment in Dispose(). Two sibling view models start the same kind of timer and need the same handler. One thing still needs a look: a callback that is already running at close time can finish after disposal. A test should close the form and check that no further polling callbacks follow.